Several stored-procedure wrapper methods in the data context have parameter and local-variable names that misdescribe what they hold. KO_GetVisitTestsByDocID takes a "custcode" that is really a document ID. KO_GetAllIssueTrackerDetailsByIssueTrackerID takes a "userid" that is really an issue tracker ID. A DataTable of excluded tests is called "branches", a table of deal IDs is called "PriceTable", and a local is named "List", the same as the collection type. Please give these meaningful names so readers and callers are not misled. Nothing the methods send to the database or return should change.

Each of these methods is a thin wrapper around FromSqlInterpolated or one of the EKOSQLConnection stored-procedure helpers, and each has a name that contradicts its own purpose. KO_GetVisitTestsByDocID forwards a parameter called custcode to a procedure whose name says it filters by document ID. It sits right next to methods like KO_GetLastVistsInfoForCustomer that really do take a customer code, which is probably where the name came from. KO_GetAllIssueTrackerDetailsByIssueTrackerID passes a value called userid, but the procedure name says it is keyed by issue tracker ID. Anyone calling with named arguments, or reading IntelliSense, gets the wrong idea about what to pass.

In AK_GetTestByStartWith, the DataTable called branches is built from ExeclutedSelectedTests and sent as the structured parameter @BranchIds. The parameter name on the server side and the column name "BranchID" belong to the existing table type and procedure contract, so I leave both alone. I only rename the local to excludedTests so it says what it carries. The existing comment already explains that structured-parameter rows match by column position, so the column name is not load-bearing anyway. While I'm there, the $ on $"BranchID" interpolates nothing, so a plain string literal is clearer. In the deal-price method, PriceTable is filled from DealListIds and passed under the "DealIds" key, so DealTable is the honest name. In the Titles method, List shadows the type name visually and does not say what it holds, so I call it titles.

I considered renaming the misspelled ExeclutedSelectedTests parameter too. But it is a public parameter name, and changing it would break any caller that uses named arguments. I'm keeping this change to names whose renaming cannot change how callers compile, except for the two wrapper parameters.

Those two parameter renames do carry a small risk. A caller using named arguments such as custcode: or userid: would stop compiling. I need to search the solution for named-argument uses of KO_GetVisitTestsByDocID and KO_GetAllIssueTrackerDetailsByIssueTrackerID before settling on this. Positional callers are unaffected. In every case the interpolated value stays in the same position in the format string, so FromSqlInterpolated still produces the same parameterized command with the same value order. The structured parameter is still added only when ExeclutedSelectedTests is non-null and non-empty, so the fallback to the procedure's default for @BranchIds is unchanged. The tuple keys "DealIds" and "ListOfTestCode" and their order also stay as they are.

Nothing else in the file should need to change, since all the renamed locals are used only inside their own methods. I do need to catch every reference inside each method: the column add, the row add loop, and the SqlParameter value in AK_GetTestByStartWith, and the row loop plus the tuple list in the deal method. Missing one would be a compile error, not a silent bug.

As for tests, behaviour is meant to be identical. The useful check is that the commands reaching SQL Server are unchanged. The deal-price method should still pass the deal IDs under "DealIds" and the test codes under "ListOfTestCode". AK_GetTestByStartWith should include @BranchIds with the excluded test IDs only when that list has entries. The two renamed wrappers should still forward their single argument as the first procedure parameter. A build of the whole solution confirms that no caller relied on the old parameter names.